An hour-long wireless communications check ends almost immediately if its very first statistics query fails, for example when the programming service is not open yet. One failed attempt should count as a failed transaction, and the check should keep running for its full duration rather than finishing at once.

In TaskCheckWirelessCommunications.ExecuteBodyOnCommThread, the first pass reads the starting programmer and aid statistics and only afterwards records _startTime. If GetWirelessProgrammerStatistics or GetWirelessAidStatistics throws, _startTime is still DateTime.MinValue. The failure path then probably measures elapsed time against that value, sees far more than the configured duration, and ends the task. I'll set _startTime at the top of the try block, before the statistics reads, keeping the same DateTime.MinValue guard so later passes don't reset it. That is simpler than special-casing MinValue in the elapsed-time check, and the start of the check really is the first attempt. I still need to confirm that the catch block records the failure and reschedules rather than ending the task.

The test builds a task on an HIAProgrammingService that is never opened, so the first statistics query throws. It calls ExecuteBodyOnCommThread through reflection. Then it asserts that FailedTransactionPercentage is 100 and that the completion callback does not fire within a second, because the duration is an hour.